The bounce script names its fields as if they hold scales, but they hold world positions, and only the y coordinate is animated. Someone reading the script assumes it resizes the object. The only thing that corrects that impression is an apologetic comment in Start. The fields should be named for what they are, the starting position and the target position, so the grow, shrink and reset code reads correctly without a disclaimer. The bounce behaviour itself must not change.

In BounceEffect, `original_scale` is set in Start from `gameObject.transform.position`. `scale` starts as a small offset of 0.04 on each axis, and the original position is added to it, so it ends up as an absolute target position. Update lerps only the y component between these two. In status 0 it goes from original to target, in status 1 it goes back, and in the final state it restores `original_scale` as the position and destroys the component. The summary above the offset field already calls it the "Final destination position", and a comment in Start says, in effect, "despite the names these are positions". The names are the real problem.

I will rename the pair to `original_position` and `destination_position` and update every use: Start, both Lerp calls, and the reset. I will also cut the Start comment down to the part that still carries information, that only y is animated. I am choosing a rename over keeping the names and adding more documentation, because the comment existed only to make up for bad names. Both fields are private and used only inside this class, so the rename should not reach other files. Still, any serialized data or reflection lookups probably deserve a quick check.

The logic stays exactly the same: the 0.04 offset, the `total_time / time_step` interpolation, the clamp at 1, and the destroy step. A test should confirm that the object still rises 0.04 in y, returns, and ends at its starting position with the component removed, and that x and z are untouched.